Several partial class pieces are being merged into the single class DF325_741ff261ba27f2c38fd6204e620f32379d1ed072. After the merge, the routine GameController calls on that class goes by a new name, so the call breaks the build. GameController must call the renamed routine and keep its behaviour.

Right now the GameController block calls DF325_741ff261ba27f2c38fd6204e620f32379d1ed072.DF325_ccc37b68e9a7d39e0aa8e91ab1745f33a8ec1413(). That call sits between the DF325_8c321936… call and the DF325_b049f35c… call. The classes that used to be DF325_79205f4b… and DF325_6c506f03… now become partial pieces of DF325_741ff261…, and their [Serializable] attributes are dropped. The routine that GameController invoked under the old name is probably renamed to DF325_462ad57490a48dfe996ae91801055fa0dc914270 somewhere in that merge, likely so it doesn't collide. I still need to check where it is declared. The other class, DF325_3af90faf…, keeps its own DF325_ccc37b… method, and its call just above stays unchanged.

The fix in GameController is just to point at the new name. I keep the call's position in the sequence so the order of side effects doesn't change. Inside the merged class, the flag-guarded call in the block that checks DF325_b7708b87… also has to use the new name. I should search the project for any other callers still using the old name on DF325_741ff261…. A test should check that the project compiles and that this sequence still runs the renamed routine once, in the same order.